When a package is downloaded without installing it, the row marks it as installed: the saved record says InstallSucceed and the install button shows the installed state. The user has no way to install what they downloaded, and after a restart the row still says installed. It should be recorded as downloaded only, and the row should offer an install that runs the saved package. A download that fails on the UI thread should also stop the row, as it already does from a worker thread. Repeated button-state changes should not keep old button images alive.

In the completion handler, the branch for a download without install sets `downloadedSoftware.SoftStatus` to `SoftStatus.InstallSucceed`, puts the button in `InstallStatus.InstallSucceed`, and writes that to the local XML with `SynchroLocalXmlFile`. That is the cause: a status that belongs to installing gets written when nothing was installed. The install click handler only runs `DownloadedInstall` for an existing file whose status is `InstallFailed` or `Installing`. The code that sets up the row's state handles those same two statuses. So no status means "on disk, not yet installed".

The enum already has `SoftStatus.DownloadSucceed`, so I use it in the completion branch and show the button as `InstallStatus.NotInstall`. I then add `DownloadSucceed` to both conditions: the click check, so the saved package gets installed, and the initial layout, so a reloaded row looks the same as one for a failed install. I could have added a new status or a separate flag, but the click path and the layout path already group states by "file exists, install pending", so extending that group is the smallest change that matches how the code works.

The download-failed handler calls `Stop` through `BeginInvoke` only when `InvokeRequired`. When the failure comes in on the UI thread it never stops, so the row probably stays looking busy. I add a direct `Stop(null, null)` for that case. The update row gets the same fix on its `btnStop_Click`. In `SetInstallButtonEnable` I keep the old `btnInstall.Image` and dispose it only if the switch actually replaced it. Some cases may leave the image alone, and disposing the live image would break painting. The update button and the dialog close button get the same disposal.

A test should call `DownLoad(false)` on a row and wait until the saved record for that software has `SoftStatus.DownloadSucceed`, not `InstallSucceed`. It would also be good to check that clicking install on such a row starts the install of the saved package.